The `Skills` class stores each player's skills in a private dictionary whose field name suggests a list of skill names. It is actually a dictionary keyed by integer ids: `Skill.Id` values and string hash codes. The misleading name makes the lookup code harder to follow and invites mistakes, such as passing a name where an id is expected. Please give this storage a name that says what it holds. Nothing else should change: lookups, passive effect handling, and saved data must behave exactly as they do today.

Today every per-player `Skills` instance builds a `Dictionary<int, Skill>` in its constructor. It clones each entry of the static `AllSkills` into the dictionary and sets `Parent` to itself. That private field is called `skillNameList`, and every path goes through it. The action and crafting lookups use the hash codes of `ActionSkillGroup` or `CraftingSkillGroup`, and crafting falls back to the hash of the localized "skillNameCrafting" text. `GetSkillByName` hashes the name, and `GetSkillById` uses the raw id. `ModifyValue` walks the values for passive and perk skills, `GetAllSkills` copies the values, `Read` keys entries by `skill.Id`, and `Write` emits the dictionary's own keys.

The name is the problem. The field is not a list, and it does not hold names. It is a map from integer keys to `Skill` objects. A reader who sees `skillNameList[name.GetHashCode()]` next to `skillNameList[_id]` has to stop and work out that both are the same kind of integer key. `Read` makes this clearest, because it inserts under `skill.Id`. Calling the field `skillsById` matches how it is keyed and matches the existing public `GetSkillById` accessor.

I considered going further. The repeated pattern of `ContainsKey`, then setting `Parent`, then indexing appears many times and could collapse into `TryGetValue` calls or a small helper. The crafting fallback keyed on localized text also deserves its own look, since the comment says that key follows the loaded language. Folding either into this change would mix a behavioural change into what should be a pure rename, and would make review harder. So I keep this to the identifier alone, and every expression keeps its current shape and semantics. The crafting fallback stays untouched here and should be handled separately.

Because the field is private, there should be no callers outside this class. Serialization does not depend on the field's name: `Write` emits the count, then each key and the skill's own `Write` output, and `Read` rebuilds entries from `skill.Id`. So saved data and network payloads should be byte-for-byte unchanged. The one risk is something reaching the field by name through reflection, or a mod or patch targeting `skillNameList` as a string. That probably does not exist, but I still need to search the project for the old name before settling. Inside the class, I must catch every occurrence, including the declaration near `AllSkills`, `group` and `playerEntity`, so that nothing still refers to the old identifier and fails to compile.

No other files need edits if that search comes up empty. The public surface stays the same: `GetSkillByName`, `GetSkillById`, `GetAllSkills`, `ModifyValue`, `Read`, `Write` and the action/crafting lookup. Their signatures and return behaviour are unchanged.

Tests should pin down that nothing moved. A `Skills` built from a populated `AllSkills` should return the same `Skill` for `GetSkillById(id)` and for `GetSkillByName(name)` when the id is the name's hash. It should return null for unknown keys. Its `GetAllSkills` should have the same count as `AllSkills`. Calling `Write` on one instance and then `Read` on a fresh one should give every key back with matching skill data and `Parent` set to the reading instance. The byte output of `Write` should be identical before and after the rename for the same input. Finally, `ModifyValue` should still apply only passive and perk skills, giving the same adjusted value as before.